Several methods in this file create an empty DataTable or Dictionary and then throw it away on the very next line, when the variable is reassigned from Clone(), UpdateData or checkData. There is also a needless extra pair of parentheses around an argument passed to StrFun.atoi. This is dead allocation and visual noise. It makes the methods harder to read and suggests, wrongly, that the empty object matters. I want these declarations tidied so that each variable is initialised once, from its real source. Behaviour must stay exactly the same.

In the two JSON round-trip methods, and again in the later method that builds a table with a HandleEndStatus column, myjsonrow is declared as a new DataTable and then immediately reassigned to tmpData.Clone(). The same pattern appears inside the loop. tmpDic is constructed as an empty Dictionary<string, object> and then replaced by the return value of UpdateData(tmpRow). tmpCheckResult is newed up and then overwritten by actMainCls.checkData(...). None of the throwaway objects is read before being replaced, so they only cost an allocation and add clutter. The TotalPayMoney line also wraps its argument in an extra pair of parentheses, which does nothing.

The fix is to fold each declaration into its first real assignment and drop the redundant parentheses. I keep the types explicit rather than switching to var, to match the surrounding style. I also leave the tmpData.Clone() assignment in the first two methods, even though DeserializeObject overwrites it right after. Removing or rethinking that is a separate question, and I want this to be a pure tidy-up with no change in what gets called. In the third method the clone is probably used later as the schema for rows that are added, so it must stay.

Edge cases matter only where a constructor's result could have been observed. If UpdateData or checkData could return null, the old code would also have ended up holding null after the reassignment, so nothing changes there. The tmpDic.Count and tmpCheckResult.Rows[0] accesses behave exactly as before. No other files need to change. A test would just confirm that the JSON round-trip methods return the same tables and that the A5 total-money check still reads TotalMoney and acmMoney correctly. Existing behaviour should pass unchanged.